Two bugs in the shared utilities. First, when a rook is captured on its original corner square, the castling availability in the FEN still shows that side as able to castle, so later positions and castling legality are wrong. Second, parsing a mobile number shorter than ten digits after the "+" is stripped throws instead of just failing validation.

The move-application code resets halfMoveCounter when the destination square holds a piece, then overwrites that square with the moving piece. Castling rights are never touched on a capture, so capturing "R" on row 0 or "r" on row GameConstants.TOTAL_ROWS - 1 in column 0 or the last column leaves the matching letter in castlingAvailability. I handle this inside the existing capture branch, before the square is overwritten, because that is the last point where the captured piece is still known. Column 0 maps to the queen-side right and the last column to the king-side right. Uppercase rights go with "R" and lowercase with "r". Removing the letter from the string with Replace is harmless if it is already gone. I still need to check whether an emptied string is turned into "-" elsewhere, and how moves by the rook itself are handled. Tests should cover captures on each of the four corners, a rook captured on any other square, and a non-rook piece captured on a corner.

In the mobile parser, Substring(mobileNumber.Length - 10) throws when fewer than ten characters remain after the "+" is removed. I guard on the length and leave shorter strings unchanged, so the existing regex, ^[6789]\d{9}$, rejects them normally. A test should pass a short number and expect no parsed value and no exception.